Two problems show up while SQL plugin files are inserted into the transaction database. First, after the first 11600 inserted files, the transaction database regenerates only at multiples of 11600 plus iTrans_DB_Rec_Count, which with 400 means 12000, 24000 and so on. The intended behaviour is a regeneration every iTrans_DB_Rec_Count files past 11600: 12000, 12400, and onward. Second, the Extension column is filled with the backup set's next subfolder value rather than its next extension, so stored records carry the wrong extension.

Today the last branch of the regeneration chain checks whether the inserted count, meaning Counter.Files_Inserted plus Counter.Files_Inserted_Excp, is divisible by (11600 + iTrans_DB_Rec_Count). That gives huge gaps between regenerations. It also fires at any multiple of that sum, and the comment documents this wrong behaviour too. What is wanted is a fixed step counted from 11600. So I subtract 11600 from the count and take it modulo iTrans_DB_Rec_Count, and I only do this when the count is above 11600. That strictness does no harm because 11600 itself already has its own branch.

I also check that iTrans_DB_Rec_Count is greater than 0. The new expression divides by it directly, and a zero setting would throw instead of just turning the periodic regeneration off. The old divisor could not reach zero unless the setting was -11600, so this guard is new and needed. A negative setting also turns the periodic regeneration off instead of firing with a flipped step. I keep the fixed milestones (first call, 100, 600, 1600, 6600, 11600) as they are and rewrite the comment to match the new rule. Whether anything outside this method relies on the old cadence still needs a look.

The @Extension parameter is bound to BackupSet_Info.Next_SubFolder, which looks like a plain copy-paste slip. It should be Next_Extension. That property probably needs to exist or be filled in on BackupSet_Info, and that is likely part of the wider change.

A test should check that regeneration happens at 12000 and 12400 with a step of 400, not at 11999 or 12399, and not at 24000 through the old rule only. It should check that a step of 0 does not throw. It should also check that an inserted row's Extension matches the backup set's extension.